The video chip code picks its RAM access mode (VRAM, CRAM or VSRAM, read or write) by comparing against bare numbers such as 0, 8, 4, 1, 3 and 5. Readers cannot tell which target or direction each number means without the nearby comments, and one comment already says "SRAM" where VSRAM is meant. These checks should use readable names for the access codes, and emulation behaviour must not change at all.

The data port read path masks ram_access_mode with 0x0f and switches on it. Case 0 reads two VRAM bytes at an even address, case 8 reads a CRAM word, and case 4 reads a VSRAM entry. The write path switches on access with case 1 for VRAM, 3 for CRAM and 5 for VSRAM. The memory-to-VRAM DMA routine checks access == 1 to double temp_length before it calls getDMACycles. Each of these is a magic number, and the same code means the same thing in several places. I want one set of named codes: RAM_VRAM_READ, RAM_CRAM_READ, RAM_VSRAM_READ, RAM_VRAM_WRITE, RAM_CRAM_WRITE and RAM_VSRAM_WRITE. I will use them in every check.

The names must be compile-time constants, because they appear in case labels. That is why I prefer const int fields over an enum here. ram_access_mode and access are plain ints, and an enum would need casts at every switch. Each value must match the literal it replaces exactly, because any slip would quietly send accesses to the wrong memory. If some of these constants already exist in the file, I still need to check their values. I also need to search the rest of the file for other bare access-code comparisons, such as in the other DMA modes, so the same meaning is not written two ways. Because this is a pure refactor, the tests should pin down the current behaviour. Writes and read-backs through VRAM, CRAM and VSRAM should give the same results as before. The DMA cycle count should still double the length only for VRAM writes, and access codes with no matching case should still do nothing.